In the laytime control, choosing a port or switching between the estimation and operation tabs does not set the laytime that the page and its editors show. The selected port's laytime, in its own mode, should become current. Picking a port in either port list should select that port's laytime.

The laytime view model already holds `CurrentLaytime` and `SelectedLaytime` as `ILaytimeVM`. However, `LaytimeEstimationVM` and `LaytimeOperationVM` are plain `ObservableData`, so neither can be assigned to those properties. `SelectPort` only sets `SelectedPort`. My plan is for both view models to implement `ILaytimeVM`. `SelectPort` then builds one of each for the port and hands off to a mode switch, which the tab-change handler also calls. For the estimation, staggering and grouping don't apply. Loading holds when the port's `RotationType` is `Load` or `LoadingOnly`. `Items` is null, because an estimation has no actual lines.

For the estimation, I want the port key to be computed from the sheet rather than stored. That needs `PortItems` to be an `IList` that is backed by `PortSection.Ports`, so that `IndexOf` finds the port. Today it is a separate empty list, where the lookup would probably fail. A test should pin down that the key equals the port's index, that it is -1 when no sheet is set, and that `IsLoading` holds for both loading rotation types.